Decorations on the top-panel boosts widget currently come only from the shared carousel. The boosts widget cannot attach its own behaviour to a decoration, as the power-ups widget is meant to. Boosts should be able to run widget-specific decoration logic so these decorations can act per widget.

The boosts widget controller passes uiFactory, pathResolver, widgetsDecorationsProvider and widgetDecorationCarouselPresenter to its base class and keeps the rest, such as the manager and visit animator, for itself. The base class is growing a parameter for decoration controller factories. That lets each widget supply the objects that build per-decoration controllers. Power-ups gets its own factory interface. Coins and Credits pass an empty array of IWidgetDecorationControllerFactory because they have nothing to add yet.

For boosts I inject an array of IBoostsWidgetDecorationControllerFactory and forward it to base. I use a widget-specific interface rather than the general one so the container binds factories to the right widget and boost factories cannot leak into power-ups. An array also means zero factories is a valid case, which probably has to be handled cleanly. The DI bindings for the boost factory interface still need checking. A test should confirm that the boosts controller builds with no factories and that registered factories reach the base class.